The end-to-end test scripts reach the game's back button by calling each menu's own OnBack handler directly, for example MenuCoopRaid.OnBack, MenuCoopReward.OnBack and FriendSearchMenu.OnBack. A player never does that; they press the header's back button. The tests should press that button so they exercise the real wiring, and they need a shared way to do it.

Today the scripts back out of a screen with lines like "tap MenuStageBattleSelect.OnBack" or "tap MenuEventStory.OnBack". That fires the handler without going through the header UI. If a menu never connects CommonUI's back button to its OnBack, the tests still pass. The header's buttons sit in CommonUI/m_ButtonGroup. Back is eButton Back and Top is eButton Top. Menus wire these to OnBack and OnMoveTop. So in GameProcess, next to PopupButton, I'll define taps for CommonUI/m_ButtonGroup/m_ButtonGroup0 as back and m_ButtonGroup1 as home. These are plain string constants that end in a newline, so they concatenate the same way the other command strings do.

This is a string constant rather than a helper that takes the menu name, because the header is shared and every menu's back is the same button. The raid, union battle, story and friend tests then swap their OnBack taps for BackButton, and they keep their existing waits. Each test should still assert that the screen after back is the one it expected. The mapping of index 0 to Back and index 1 to Top is probably right given the enum order, but I still need to check it.